Across the IceMoonPower cards, the repeat count is held in a variable named `times0`. That reads like a typo of `times`, which is the separate deck-difference value. Readers confuse the two. The counter should be renamed so its meaning as a number of passes is plain, with behaviour unchanged.

In Ending, `times` holds REcount, read once before the loop. `times0` starts at 1 and gains the IceMoonPower amount when the owner has that power. The loop then runs `times0` passes. Beside `times`, the name `times0` suggests a copy or an earlier value of the deck difference. It is really the pass count, and the comments already describe it in terms of passes. I'll rename it to `passes` and leave `times` and all the logic alone: the initial value, the HasPower check, the addition and the loop bound. A deeper refactor, such as moving the shared "1 plus IceMoon stacks" calculation into the base card, is tempting because it repeats everywhere. That would be a larger change than a naming fix, so I'm keeping it out.

The same pattern appears in many cards: IronGrass, HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, IronWood, Throns, SkyBlueButterfly, Golem and others. Each needs the same rename so the code stays consistent. This is a pure rename, so behaviour should not change. Any existing test of pass counts, for example that 2 stacks give 3 passes, should still hold.